The test harness cannot yet support print tests. The new tests print the list through the program's own PrintDocument into preview pages, and count pages and placeholders. Under Mono, only the first PrintDocument a process creates gets the printer's real paper defaults. The harness builds a fresh generator for every test, so page counts depend on test order. The dialog helper can also act on forms that are closed or hidden, and it leaks its timer if the action throws. Tests need to be reliable in any order.

Right now the Program constructor assigns App.Generator = new ListGenerator() for every test. The real application makes one generator per process. Under Mono, only the first PrintDocument of a process takes the printer's paper defaults, so any test after the first would lay pages out on other paper. I will keep one static ListGenerator shared by all tests and reset it in the constructor with Clear(). I also set PrintDocument.PrintController back to null, because the print tests install a PreviewPrintController, and a leftover one must not leak into the next test. Creating a fresh PrintDocument each time is not an option, since that is exactly what Mono handles badly. I should check what Clear() actually resets, probably the loaded lines and the page counters that &S and &A read.

The dialog helper loops over Application.OpenForms directly. The onDialog callback can close forms while that loop runs, so I take a snapshot with Cast<Form>().ToArray(). I also skip forms that are disposed or not visible, because a form that has closed but is still listed should not be answered. The print preview test opens a modal window, which makes this more likely to matter. The timer's Dispose moves into a finally block so a failing action does not leave a timer firing. The tests should pin down that the page counts stay the same whatever order the tests run in.